The commercial traffic and scheduling data can be created and edited, but it cannot be removed. Commercial blocks and commercial spots are stuck in the database once they are saved. When a spot is gone, the blocks that used it should no longer refer to it. We also want per-folder separation rules to be kept in the database: a folder path, whether subfolders are included, a priority, a playback mode, whether the rule overrides the global rotation rules, and track and artist separation minutes. These rules need to be listed, saved and deleted. The new traffic window needs all of this to manage a station's breaks.

Right now the database service creates its tables from one Schema string that runs CREATE TABLE IF NOT EXISTS for each table. Several tables' columns sit in a constant such as BlockCols, SpotCols or AssignmentCols, while WatchedFolders, StreamingEncoders and Settings list theirs inline. Commercial blocks and spots each have an upsert that goes through the shared Insert helper, and there is a query that lists them. Nothing deletes either one. Assignments in BlockAssignments point to a block through BlockId and to a spot through SpotId. Their ItemType column tells a spot item apart from other item kinds.

The gap is simple. The traffic window is going to offer delete actions, and the service has nothing for them to call. Deleting only the parent row would also leave assignments behind as orphans. An orphan block assignment would be harmless noise. An orphan spot assignment is worse, because the block lookup returns each assignment together with its spot, or null when there is none, so a deleted spot would appear as a null entry inside a live break.

For a block, I'll delete every assignment with that BlockId and then the block itself. For a spot, I'll delete the assignments where SpotId matches and ItemType is 'Spot', then the spot. The ItemType filter matters. Assignment rows of another kind may reuse SpotId for something else or leave it unset, and a bare SpotId match could remove an unrelated item that happens to carry the same number. Each pair goes through a single Exec call with two statements separated by a semicolon, bound to one $id parameter. I still need to check that Exec runs every statement in the text and not only the first. I could add foreign keys with ON DELETE CASCADE, but the tables are built with loose column lists and no constraints, and databases that already exist would not pick up a schema change through IF NOT EXISTS. Explicit deletes fit the code better.

The folder separation rules follow the same pattern as the other entities. I'll add a FolderRuleCols constant and a FolderSeparationRules table with an integer Id key, which the Schema string builds. A get method lists the rules ordered by Id, a save method upserts through Insert and writes the returned Id back onto the rule, and a delete method removes a rule by Id. Because the table uses CREATE TABLE IF NOT EXISTS, existing databases get it on their next start with no migration step. The column names have to match the property names on a FolderSeparationRule model, because Insert and Query map columns by name, so that model needs to exist with FolderPath, IncludeSubfolders, Priority, PlaybackMode, OverrideGlobalRules, TrackSeparationMinutes and ArtistSeparationMinutes, plus Id. WatchedFolders stays keyed by path and is left alone. These rules get their own table because one folder may carry several rules, and rules need an identity that the UI can edit.

Apart from the model, the new window's handlers will call these methods. The rubro list lives in settings and is handled elsewhere. Whatever applies separation during rotation will probably read these rules later, but nothing uses them in rotation yet.

Tests should pin down four things. Deleting a block removes its assignments and leaves other blocks' assignments in place. Deleting a spot removes only the assignment rows with ItemType 'Spot' that match the spot's id, so a non-spot item with the same SpotId value survives. Saving a new rule assigns an Id, and saving it again with that Id updates the row instead of inserting a second one. The get method returns rules in Id order with booleans and minute values surviving the round trip.